The OptimizeStatus enum carries alias names (Pending, UnOptimized, Optimizing, Error, Anomaly) next to its real members. The two jobs use different aliases for the same states, which is confusing. The aliases should go, and every caller should use the real member names.

The timeout check in the batch job marks a batch as timed out (BatchStatus=3, with the "处理超时" remark) once it is more than 8 minutes past LastModificationTime. It only does this when the queue entry is missing or its status is Anomaly or UnOptimized. Those are aliases for OptimizeFailure and NotOptimize. The optimisation process job spells the same states Pending, Optimizing and Error, and the test uses Pending and Error. Having two vocabularies for one set of values is the problem, so I am dropping all the aliases. Keeping one job's aliases would just keep the mismatch alive.

Because the aliases equal the real members, the condition here keeps the same values and runtime behaviour should not change. I only switch to OptimizeFailure and NotOptimize. The process job and the test have to be renamed in the same way, or they will stop compiling. It is probably worth searching for any other references to the aliases as well. The existing test should keep pinning down that a failed run ends with OptimizeFailure and "优化失败".